When the network is down, a sprite download never settles and its pending promise stays cached, so the sprite is never fetched again once the connection returns. A failed pre-cache download can also resolve twice and throw. Failed downloads should settle cleanly and be retried later. A test should cover this offline-then-online case.

SpriteDownloader stores one promise per URI in its UriAssetCache. It chains only a Then onto Fetch, so on failure that stored promise is never rejected and stays pending. Every later call for the URI returns that dead promise. The fix is to add a Catch that invalidates the cache entry and rejects the promise, so the next call fetches again. Loaded sprites stay cached as before. The pre-cache and texture downloaders put Catch before Then. The comments assume Then still runs after a failure, which would resolve a second time and throw in RSG.Promise. Putting Then first and Catch last means a failed fetch goes only through Catch. In the pre-cache path, Then then resolves after AddItem.

The test makes a sprite download fail with no server and waits for the rejection. It then checks that a pre-cache download of the same URI settles to null. Next it serves the world and expects a 64-wide texture, which shows the failed entry was dropped. Because DiskCache writes on a pool thread, the test waits briefly and checks that nothing was logged, which would reveal a write of the failed download. Separately, the purge loop should reduce the size only when the file is really gone.